When the arcade toy machine boss is beaten, nothing follows. Its defeat scene never plays, the way past its body never opens, and the player is stuck in the boss room. Felling the machine should play its defeat and let the player walk on to the floor's transfer and results.

This flag handler already treats some flags specially. For example, it calls Victory() on the ArbitraryTimedRoguelikeChallenge bagman and returns true, and it handles the Arcadia build-sign range. RogueToyFactoryBossVictory has no case of its own. Per the comment I'm adding, the room's bagman raises it 60 frames after the victory, so that is probably the point where the defeat scene should start. Currently it just falls through, and the room's bagman never gets the instructions it waits for.

The simplest fix is a new branch that loads the _RogueLike_ToyMachineDefeated cutscene and returns true. I'm keeping the scene itself in the cutscene library. It sends bagman 99 steps 14 through 17, with its own fade waits, and it leaves the monsters in place. That way the flag handler only starts the scene and doesn't hold any sequencing. A test should deal the machine's full HP and then check three things: a cutscene starts, the cutscene ends, and the player can walk up into the RogueLike_Transfer zoning field. I'm also pulling the shared room setup into IntoTheToyMachinesRoom.